The NCBM3 logger plug-in is built against a private copy of NLog under the Calvetix.GCDriver namespace. Its messages therefore never reach the standard NLog configuration that the host sets up. A rule for "Calvetix.GCLogger" with a target such as a memory target captures nothing from the device layer. The level enum the plug-in switches on now uses plain names (Fatal, Error, Warn, Info, Trace, Debug, None), and the plug-in needs to follow them. What is wanted: messages and exceptions logged through the plug-in reach the application's normal NLog setup at the matching level, and levels below the configured rule, or None, write nothing.

Today the Logger class imports Calvetix.GCDriver.NLog, its Targets and its Config namespaces, and holds its logger in a field typed Calvetix.GCDriver.NLog.Logger. Both logging paths map each ELogLevel member onto the matching NLog call. The exception path calls FatalException, ErrorException and the rest. The message path calls Fatal, Error and so on, and also records whether that level is enabled. When a level is enabled, the message path writes to Trace the level name joined to the message with no separator. Because all of this runs against a privately namespaced copy of NLog, it has its own LogManager and configuration. Anything the host configures through the real NLog never sees these events.

The fix is to bind the plug-in to the standard NLog package. I replace the three using directives with NLog, NLog.Targets and NLog.Config, and type the field as NLog.Logger. The qualification is still needed because the class is itself called Logger, so the bare name would mean the class. Inside namespace Calvetix.GCDriver.NCBM3Logger, the name NLog is looked up through the enclosing namespaces first. If the project still references the bundled assembly that defines Calvetix.GCDriver.NLog, then NLog.Logger would probably bind to the bundled type, not the package one. I need to check that the project reference is swapped, not just added alongside.

The enum members the switches name are changing from ENCBM3_ZERROR_LEVEL_FATAL and its siblings to Fatal, Error, Warn, Info, Trace and Debug. Each case label needs the new name. The mapping itself stays one to one: Fatal goes to Fatal, Error to Error, and so on, in both methods. I could instead convert by parsing the enum name into an NLog LogLevel, now that the names line up. That would tie the plug-in to the enum's spelling and hide a None value behind a parse failure, so I keep the explicit switches. The comment by the Trace.WriteLine call gives a fatal "x" as its example. Since logLevel.ToString() now returns the short name, that comes out as "Fatalx", and the comment should say so. The separator-free joining itself stays the same.

Two things need a look rather than an assumption. First, FatalException, ErrorException and the other exception methods exist in older NLog releases but are marked obsolete in later ones. The package version the project pulls in must still provide them, or the build will warn or fail. Second, the default branch of each switch handles None and anything unmapped. Its body is outside what I am touching, but the intended behaviour is that None writes nothing, and that should hold after the rename.

SETTINGS_FILE still names "Calvetix.GCDriver.NLog.dll.nlog". The constructor probably uses it to find a config file beside the assembly. Whether that file name still makes sense with the package assembly needs checking, but I am leaving the constant alone for now.

Tests should configure plain NLog in code: a MemoryTarget with layout "${level}|${message}" and a rule for "Calvetix.GCLogger" at Info. They should pin two things. First, the device layer loads the plug-in by the assembly and class names in its default OptionalSettings, and a Warn message and an Error exception appear as "Warn|door open" and as text starting with "Error|read failed". Second, Debug and None produce nothing while Fatal produces exactly "Fatal|stop". Because these tests replace the global LogManager configuration, they belong in one xUnit collection so they do not run in parallel with each other.